Refreshing the currency list while an edit is in progress makes the editor lose track of what the user actually changed. After a reload, the restored draft should still be compared against the values it had before the refresh, so unsaved edits stay recognised as unsaved.

The refresh handler captures the current draft with CaptureCurrencyDraft, calls ReloadCurrencies, and then puts the draft back with RestoreCurrencyDraft(draft, true). The trouble is editorBaseline. The reload, or the restore itself, probably resets that baseline to the draft being restored, or to freshly loaded data. Afterwards, UpdateCurrencyMutationActions and any dirty check compare the draft against the wrong reference. The user's pending edits then look like the saved state, or the other way round.

The fix is to save editorBaseline before the reload starts and put it back right after RestoreCurrencyDraft, before UpdateCurrencyMutationActions runs. That way the action states are computed against the original baseline. I would rather not change RestoreCurrencyDraft, because its other callers may rely on it setting the baseline. If ReloadCurrencies fails, the method returns early and the baseline is left as the reload left it, so that path still needs a look. A test should edit a currency, refresh, and confirm the editor still reports unsaved changes and the mutation actions are enabled to match.